The visitor behaviour script no longer builds against the current game scripting API. It refers to the movement type, the equipment-list rule and the patient lying state through nested paths (under `MapScriptInterface` and `BehaviorPatientState`) that the updated interface apparently no longer offers. Visitors must keep behaving exactly as they do now: sitting in the lounge, visiting patients in a room or the lounge, using the gift shop, waiting, and walking out to a spawn point. What's wanted is a script that compiles against the current API with no change in gameplay, so mods built on it keep working.

The visitor behaviour leans on three enums in several places. When a free patient chair is found, it calls `GoSit` on the `WalkComponent` with `MapScriptInterface.MovementType.WALKING`. It passes the same value to `SetDestination` when a visitor leaves after more than 30 seconds in a state, when it leaves on the other exit path, and when it walks to a reserved standing tile in a waiting room. The three `StartProcedure` calls for `DLC_ROOM_VISIT`, `DLC_LOUNGE_VISIT` and the gift-shop procedure all pass `MapScriptInterface.EquipmentListRules.ONLY_FREE` together with `AccessRights.STAFF`. The lounge branch uncovers the patient with `BehaviorPatientState.LyingState.UNCOVERED`.

These qualified names are what break the build. My reading is that the scripting API now declares `MovementType`, `EquipmentListRules` and `LyingState` directly in the namespace rather than nested inside `MapScriptInterface` and `BehaviorPatientState`. I still need to check their declarations to be sure the type names and member names (`WALKING`, `ONLY_FREE`, `UNCOVERED`) are unchanged. The same API revision clearly reaches beyond this script. Nurse scheduling compares against `Shift.DAY` instead of `Shift.MORNING`. `FindClosestFreeObjectWithTag` and one `StartProcedure` overload now take an `AccessRights` argument. `FindNurseAssignedToARoomType` calls its flag `hasToBeFree` instead of `isOnDuty`. `GoToWaitingRoom` is called without arguments. Department references are typed as `DatabaseEntryRef`. So this file is one piece of a broader realignment with the API.

The fix is to refer to the enums by their plain names. The code also suggests a lighter alternative: keep the old spelling working with `using` aliases at the top of the file, or ask for nested forwarding types to be kept in the API. I'd rather not. Aliases would hide the real location of the types, drift out of step with the other scripts being updated in the same pass, and still have to be updated whenever the API moves again. Writing the bare enum names matches how the rest of the code base now refers to them.

The calls through `MapScriptInterface.Instance` stay exactly as they are, because the singleton itself has not moved. These are `GetRandomSpawnPosition`, `ReserveTile` and `FreeTile`. I have to be careful to change only the enum type qualifiers and not these instance calls. The enum values are the same members, so behaviour is unchanged:
- Visitors still walk rather than run.
- Procedures still pick only free equipment.
- The patient still ends up uncovered before a lounge visit.
- The reservation status is still reset to `NONE`.

This file has other enum uses that look fine, such as `BehaviorVisitorState`, `AccessRights` and `ProcedureReservationStatus`. I should confirm those didn't move as well.

Beyond this file, I'll search the whole project for any remaining `MapScriptInterface.MovementType`, `MapScriptInterface.EquipmentListRules` and `BehaviorPatientState.LyingState`. I'll also look for the other renamed or changed signatures listed above, since any one left over will stop the script assembly from loading. The nurse and patient behaviours are already being updated alongside this file. Other behaviour scripts probably need the same treatment.

For verification, the script assembly has to compile cleanly first. After that, a playthrough or scripted scenario should pin down the visitor flows:
- A visitor finds a patient chair and sits, moving to the lounge state.
- A hospitalised patient whose department allows visitors to the bed gets a room visit.
- Otherwise the patient is uncovered and a lounge visit starts.
- The gift-shop purchase starts its procedure and frees any reserved waiting tile.
- A visitor idle past the 30-second threshold walks to a spawn position on floor 0 and switches to the leaving state.